The project does not build. In the CarbonX period logic, MoveCalculationState refers to calculation state ids that are declared nowhere. This one member should be set aside so the rest of the project compiles, and it should stay easy to bring back once the states are defined.

MoveCalculationState in the CarbonX period logic checks lockInfo and, at its end, removes the screen lock through LockLogic.RemoveScreenLock. Along the way it relies on a CalculationStateIDs set (Draft, Unfrozen, SubmittedForReview, Reviewed, SubmittedForApproval and ScientiallyFrozen) that is declared nowhere in the project. The code only reveals the id for Draft, which is 1, the client's new period. I could declare an enum, but the values of the other states would be invented, and wrong ids here would quietly move periods into the wrong state. Wrapping the whole method in a NOT_YET_COMPILING conditional block is more honest, and it matches how other unbuildable members across the project are being parked.

The block has to cover the entire method, from its signature to the closing brace, so the class stays balanced. OnNewItemCreated and the members above it must stay outside the block. Callers of MoveCalculationState, probably a controller or a service interface, still need a look, because they would also stop compiling. The build itself is the test: the project compiles and nothing else in the class changes.